GetErrorCode in the Win32 helpers uses a cryptic local name, weq, and an extra temporary just to return the last Win32 error. This makes the error-mapping logic harder to read. It should read clearly, with no change in which code it returns for any exception.

Today GetErrorCode first casts the exception to Win32Exception into a local called weq and returns its NativeErrorCode. Otherwise it takes the HRESULT from Marshal.GetHRForException and maps it with GetWin32Error. For an IOException whose HRESULT facility is URT, it stores Marshal.GetLastWin32Error in err and then casts and returns it. Failing all that it returns ERROR_SUCCESS. The name weq says nothing, and err exists only to be returned, so I'm renaming the first to win32Exception and returning the cast of GetLastWin32Error directly. I'm keeping the as-plus-null-check form rather than switching to pattern matching, so the edit stays a pure readability cleanup.

Behaviour must not shift. The last-error read must still happen at the same point, with no P/Invoke placed before it, since the existing comment warns that the value goes stale. Both locals are method-scoped, so no caller is affected. A test should confirm that a Win32Exception still yields its native code and that a non-IO exception with no mapping still yields ERROR_SUCCESS.